Two file-handling problems need fixing. Loading a saved project file creates an empty file when the path doesn't exist, and it demands write access just to read, so loading fails on read-only files. Also, the exported XSD schema lands in the current working directory instead of next to its XML file in the chosen directory. Loading should only read, and the schema should sit beside the XML.

Loading opens projectConfiguration.ProjectFilePath with FileMode.OpenOrCreate and FileAccess.ReadWrite, then deserializes it through BinaryFormatter. A missing path silently becomes a new empty file, and the deserialize then probably fails in a confusing way. A read-only file, or one in a protected location, can't be opened at all. Opening with FileMode.Open and FileAccess.Read fixes both. A missing file then raises a clear FileNotFoundException, and I still need to check how callers handle that, since the FileStream is built before the try block.

The schema export builds its path with Path.GetFileNameWithoutExtension(XmlDirectorie + "\\" + XmlNameFile) + ".xsd". That strips the directory, so the exists check, the delete and File.AppendText all work on a relative file in the working directory. Path.ChangeExtension keeps the full path and swaps in .xsd. I'll use the same expression in all three calls so the delete still matches the file being written. A test should assert that the .xsd appears beside the XML in XmlDirectorie and not in the working directory. Another test should load from a read-only file, and a third should check that a missing path is not created.